When analysis settings are loaded from a stream, a stale "CanRoute" entry in the stored extra parameters can contradict the settings' own enabled flag. The enabled flag should decide the "CanRoute" value that GetExtraParameters reports, so loaded settings do not route differently from what the file says.

ReadFrom walks the tagged fields until HiveBlockKind.EndOfFunctionDescription. Field 13 carries the enabled boolean and field 55 carries the extra-parameter dictionary. My guess is that the flag is applied to "CanRoute" when field 13 is read, and then field 55 replaces the dictionary wholesale. That would let a stored "No" win over a true flag. I still need to confirm this in the reader. I would rather have the flag win after all fields are read, or whenever the dictionary is assigned, than depend on field order. Then the result is the same whichever field comes first. Other keys in the stored dictionary should pass through untouched.

The edge cases are a false flag that meets a stored "Yes", a dictionary with no "CanRoute" key, and a stream that has no field 55 at all. I should also check whether writing settings emits "CanRoute" into field 55, so a round trip stays consistent. The test writes field 13 as true and then field 55 with "CanRoute" set to "No". It asserts that GetExtraParameters reports "Yes", which fixes the exact ordering that would lose under my guess.